Several parts of the web admin do not reflect what the connected TM server reports. The licence information page always comes back empty, even though the server answers the info request. The OS user list offers only the local account of the machine running the admin, not the server's users. The extended user data descriptor is fixed in code instead of taken from the server. A user-base backup asks for a password, but the password never reaches the server, so it cannot be used to restore that backup. All four should come from, or go to, the server.

Today `GetLicenseInfo` sends `cfs.licence` with action "info", throws away the reply and returns a fresh `TmLicenseInfo`, so `LicenseDataItems` is always empty. On the connection side, `GetOsUsernames` returns `Environment.UserName`, which is the account the admin itself runs under, not anything on the server. `GetSecurityExtendedRightsDescriptor` builds a descriptor with only `DoUserId`, `DoUserNick` and `DoKeyId` set. `BackupSecurity` checks that the password is not empty, but `SaveServerBackup` has no way to pass it, so it is lost. Each of these needs a CFS call, or an argument on one, instead of a local value.

For the licence reply I read the `items` array and build one item per entry, choosing the type from the shape of `value`. A JSON object with `major`/`minor` becomes a `LicenseDataMaxVersionItem`. A JSON boolean becomes `LicenseDataItem<bool>`. Anything else becomes `LicenseDataItem<string>` holding its text. `code`, `serverName` and `deprecated` are copied onto every item, and `deprecated` defaults to false when it is missing. A missing `items` array gives an empty list rather than an exception. A null `value` falls into the string branch with a null value. I would rather branch on the JSON shape than keep a per-code table here, because the server already knows each item's type.

The descriptor is taken straight from `cfs.extendedrights` by deserializing into `ExtendedRightsDescriptor`. It stays synchronous because the connection method that returns it is synchronous. The OS user list reads the `users` array from `cfs.osusers` and is exposed as a read-only collection, and the connection awaits it. A reply with no `users` field will throw rather than return an empty list. That is probably acceptable, but it is worth checking against what the server sends. For backups I add an optional `password` to `SaveServerBackup`, defaulting to null, so existing `pcsrv`/`rbsrv` callers stay unchanged. The password goes into the backup arguments, and `BackupSecurity` passes it through. The doc comment on `BackupSecurity` should stop describing the password as unused.

Tests should cover the licence parsing: a max-version object, a boolean, a plain string, a missing `deprecated`, and a reply without `items`. They should check that the OS user names come from the server's `users` array. They should check that a "msec" backup sends the given password and that a server backup without one does not break. Other implementers of the connection interface probably need a look too.